Several weapon behaviours are wrong. The upgraded baseball bat hits for the basic bat's damage. Both chainsaw levels deal the upgraded amount, and the chainsaw ignores the per-target hit multiplier that other melee hits use. A bat swing never turns the player toward the enemy it picked. The grenade launcher's second grenade can collide with the player who fired it. The Full Arsenal achievement checks for the wrong melee weapon, so it does not award correctly. Each weapon level should deal its own damage, and these behaviours should work as players expect.

In the melee code, the chainsaw always sets ai.Damage to chainSawDamageL2, whatever level is equipped, and it does not multiply by hitMultiplier. The baseball bat does apply hitMultiplier, but it always uses baseballDamageL1, so the upgraded bat gains nothing. I'll choose the damage from currentWeaponType. Type 15 takes chainSawDamageL1 and any other chainsaw type takes L2. Type 11 takes baseballDamageL2 and any other bat type takes L1. Both are then multiplied by hitMultiplier. I'm keeping the existing variable fields and a simple conditional, not adding a lookup table. There are only two levels per weapon, and the surrounding code already compares raw type numbers.

The bat's target search keeps the closest enemy by distanceRatio and sets found, but it never records which way that enemy lies. So enemyMeleeDirection stays stale and the lunge or turn doesn't face the chosen target. Storing heading whenever a closer candidate replaces the current one fixes this. Because the assignment sits inside the closestDistance check, the final value belongs to the winning enemy and not to the last one scanned.

The grenade launcher calls Physics.IgnoreCollision twice for currentProjectileObject against xForm. It never does this for currentProjectileObject2, so the second grenade can strike the shooter. The duplicated line was meant for the second projectile. The FullArsenal checks in the weaponB == 5 and weaponC == 8 branches require weaponA==3. The maxed melee slot is probably 21, so both checks need the same correction. I should still look at the other FullArsenal branches and the weapon-type table to confirm 21 is the top melee id.

Tests should place a target on a known layer and fire melee at it. The level-2 bat (type 11) on layer 11 should record 70 × 3. The level-1 chainsaw (type 15) on layer 13 should record 10 × 1. That checks both the per-level choice and the multiplier. Another test should walk with the bat swinging while a target stands ahead-left, and assert that the player's forward turns noticeably negative in x. Projectile self-collision and the achievement are harder to observe, but a test that the second grenade isn't stopped at the muzzle would be worth adding.